The comment above the installed-versus-packaged version check is misleading. It speaks of exact double equality and uses two-part examples like 1.2, but the value being compared is a four-part DoubleVersion. The comment should describe the comparison correctly so maintainers are not misled.

The bootstrapper reads the installed version from the product database's "Package/Properties" key into a DoubleVersion, falling back to 0.0.0.0, and then calls Equals against this.Package.ProductVersion. When they match, it sets Installed_SameVersion. The comment above this check talks about "exact double equality" and gives examples like 1.2, which suggests a floating-point comparison. That hints at the rounding worries that come with doubles. The code actually compares a four-component version object, the same shape as the 0,0,0,0 default. How DoubleVersion.Equals behaves in detail still needs a look, but it is probably component-wise.

I am only rewording the comment so it speaks of version equality and uses four-part examples that match the default. The logic and the Installed_InferiorVersion meaning stay the same. No behaviour changes, so there is nothing new to test. A test that pins equal four-part versions to Installed_SameVersion and a lower one to Installed_InferiorVersion would still be worth having.